Two problems in the rent supplement dialog. First, when the controller already holds a tenant, the recipient is fixed and OK is enabled right away. Saving in this case can then run with no tenant set on the form, because the form's own tenant is still empty. Second, when saving an edited supplement fails and the transaction rolls back, the in-memory object keeps the new period and amount values. It should go back to what it held before the attempt.

In the constructor path where `cntrl.czLokator` is not null, I preselect the tenant in `cbxSySlowNajemca` and `cbxSyNaj`, disable both, and enable `btnOK`. The form's own `czLokator` is normally set in `cbxSyNaj_ValueChanged`. That handler is bypassed here, as the existing comment admits, so `czLokator` probably stays null when OK is pressed. The simplest fix is to assign `czLokator = cntrl.czLokator` in that same branch and reword the comment. I could instead fire the value-changed handler by hand, but that would pull in whatever else the handler does. A direct assignment states the intent. I should check that nothing later in the flow expects `czLokator` to be the combo-derived object rather than the controller's.

In the save path for an existing `czDoplata`, the code opens a transaction and calls `Usun()`. Somewhere in the try the object's fields are probably overwritten with the new values before the re-insert. On failure the catch rolls back with `ZamknijTransakcje(false)` and rethrows. The database is restored, but the object still carries the edited `iloscMcy`, `kwotaMc`, `mcOd`, `mcDo`, `rokOd` and `rokDo`. I'll snapshot those six fields right after opening the transaction, before the try, and write them back first thing in the catch. That keeps the object in line with the rolled-back data, whatever the caller does next with the rethrown exception. I need to confirm those are the only fields the try mutates.

A test should cover both parts. A dialog opened with a controller tenant must save with that tenant. A forced failure inside the transaction must leave all six fields equal to their original values.